The duplicate-beam check in the 3D anchorage actions uses a flag named bNotXX. The name says nothing about what it means, and the negated "not" form makes the loop condition and the final `if (!bNotXX)` hard to read. The flag should get a name that says what it tracks, matching the naming now used in the sibling anchor checks, with no change in behaviour.

The loop walks oPoutreAnte. For each earlier beam it compares that beam's Noeud1 and Noeud2 against this beam's nodes in both orders. The flag stays true only while no earlier beam matches in either order. The loop stops at the first match, and a single "CommonErrors.AncrageDuplication" error is added. The logic is fine. The problem is only the name bNotXX: it is unclear, and it hides that true means "no duplicate found so far". The sibling tie-rod check is being changed so that its flag becomes estUnique, so I use the same name here. Readers then see one idea with one name across the anchorage checks.

I rename it and nothing else. I leave the boolean expression, the counter i and the error key untouched, and I update the explanatory comment so it refers to the new name. I'm not inverting the flag into something like "isDuplicate", because that would mean rewriting the expression and the loop guard, which risks a logic slip in a pure rename. Existing tests should pass as they are. It is still worth having one that pins a reversed beam (A→B against an earlier B→A) raising exactly one duplication error.